In the 24SevenOffice exchange module, clearing the active company or setting it to a company of another kind crashes with a null reference instead of simply leaving no company selected. Separately, if reading the fiscal years from the balance service fails, an empty list of financial years stays cached, so every later read returns no years until the module is recreated. Clearing the selection should work cleanly, and a failed fiscal-year read should be tried again on the next call rather than leaving stale empty data.

The ActiveCompany setter casts both the current and the new value to TwentyFourSevenOfficeCompanyClass. Its condition is true whenever either cast yields null, so setting null or a foreign company type goes into the switch branch. That branch then calls SetIdentityById(company2.Id) unconditionally, which throws because company2 is null. I want that case to clear Balances and FinancialYears and store null as the active company, without calling the server. So I guard only the identity call on company2 being non-null and leave the cache clearing and the assignment as they are. A genuine switch between two 24SevenOffice companies still sets the identity on the server before the caches are cleared, and setting the same company again still does nothing. I also correct the comment, which currently describes the crash as if it were expected behaviour.

In ReadFinancialYears, this.FinancialYears is given a fresh empty collection before the BalanceService call. If GetFiscalYears throws, or long.Parse fails on CompanyNo, the empty collection is already cached. The null check then skips every later reload. I build the collection in a local, fill and sort it, and assign it to the field only at the end. Keeping the local named FinancialYears means the existing Add call inside the using block now targets the local. I need to check that nothing else in that block still reads the property.

Other modules are probably getting the same "cache only after success" treatment, and they still need a look for the same pattern. Tests should check three things. Setting ActiveCompany to null must not throw, and must leave ActiveCompany null with Balances empty. A balance service that fails once must leave FinancialYears null, so the next call queries the service again. A successful read must return the sorted years and serve them from the cache afterwards.